The download sync jobs for the E3 platform write their rows to the bill download log under inconsistent platform labels. Depending on the job, the label is JiTuan, PritaliaE3, ECAPI or Pritalia. This file uses JiTuan. Logs for one platform should carry one label so they can be filtered, traced and reconciled together.

In this sync class, both places that write a gyapiBillDownloadLog set PlatformType to EcPlatformType.JiTuan.ToString(). One is the early failure branch, where ModuleCode is a timestamp string. The other is the per-bill path, keyed by pfxhdListItem.djbh. The sibling sync classes for orders, returns and other bills each use their own value: PritaliaE3, ECAPI or Pritalia. So the same E3 source ends up scattered across labels. I am switching both writes here to EcPlatformType.百胜E3, the member the other classes are moving to as well.

The log text changes. That means any query, report or cleanup job that filters on "JiTuan" probably needs a look. Older rows keep their old label unless they are migrated. The enum member name is unusual, but ToString() yields exactly that member name, and that string is what gets stored.

A test should check that both the failure path and the success path write PlatformType equal to the 百胜E3 member's string.